In IntializeForms of the contactless card config plugin, the local view variable is named mView. The m prefix is this codebase's mark for fields, so a local that carries it misleads readers. The local should get a plain name so the code reads clearly. Behaviour must not change.

IntializeForms builds a ContactlessCardConfigView from this and ContactlessCardConfigResource.ResourceManager. It adds the view to TabItemFeatureList, registers it with PluginHost.AddFeature, and attaches its SelectedDeviceChanged as a SelectedDeviceChangedNotificationHandler. It then calls SelectedDeviceChanged once so the view fills for a device that is already selected. The variable is a local, yet it is called mView. That prefix elsewhere marks members such as mKeyManager and mCryptoManager, so a reader could take it for a field. The same cleanup of unclear local names is going on across the other plugins.

I will rename the local to view and update its four uses in the method. I am not turning it into a field, since nothing outside the method needs it. I am also leaving the misspelled method name IntializeForms alone, because callers may rely on it and renaming it is a separate job. The order of the calls stays the same, including the initial SelectedDeviceChanged call after the observer is attached. A pure rename like this needs no new test. A build is enough, plus a check that the tab still appears and fills for the device already selected.